Regex text literals that contain alternation give wrong results in whole-value equality filters: something like Name = /a|b/ matches values that only start with "a" or only end with "b". Separately, combining an exact literal with a case-insensitive one ranks the matching mode wrongly. Both should behave as the pattern and the literals say.

The whole-value regex is built by gluing "^" and "$" straight onto the pattern text. Alternation binds more loosely than the anchors, so for a pattern like a|b the result reads as "^a" or "b$". That gives prefix and suffix matches rather than equality. I will wrap the text in a non-capturing group, ^(?: … )$, so the anchors cover the whole expression. A named capture group would also work, but ExplicitCapture is set and a non-capturing group adds nothing to the match. _refind stays unanchored and needs no change. A test should check that /a|b/ matches "a" and "b" as whole values but not "ab" or "ax".

RankMatching currently returns this literal's _matching when the other literal is not Exact, and returns Exact otherwise. That is backwards. The non-exact mode should win: return textLiteral._matching when it is not Exact, and otherwise our own _matching. A test should rank Exact against a non-exact mode in both orders and get the non-exact mode each time.